The entity info panel shows the wrong title for a selected boat; it should read the boat type's name, such as "Clipper". The panel also stays open when a new scenario starts. A fresh game should begin with the panel closed, so stale details from the previous game don't linger.

When a boat is selected, the entity info panel's title comes from the entity's generic name and not from its BoatID, so a Clipper isn't labelled "Clipper". I'll give Boat a GetName override that returns typeId.GetName(). The alternative is special-casing boats inside the panel, but the title and tooltips both ask the entity for its name, so fixing it at the entity covers every caller. The second problem is in GameUI's teardown. It closes the tutorial panel and the dialogue overlay before deactivating itself, but it never closes entityInfoPanel2UI. A panel left open therefore survives into the next PlayScenario.

In the boat panel test I'll check that titleLbl reads "Clipper". After the unloading checks I'll start SCENARIO_B on NORMAL and assert that the panel is inactive. That pins down the reset path and not only the closing of the cargo view. Related naming work changes Headquarters and the Environment tree state, and the colony tooltip tests cover those separately.